Restore in the main menu settings misbehaves whenever the store isn't ready. If the store failed to come up at launch, the loading panel can stay open after the restore. If it is still starting, pressing Restore does nothing and the panel stays up. The Restore button also never grows to full size with Settings. Restore should finish and the panel close in every case.

In MainMenuScene's restore handler, OnRestorePurchaseComplete is only assigned in the isInitialized branch. The else branch is guarded by !isInitializing. When the store is down, it starts InitializePurchasing, and the existing comment says the restore then runs without a handler, so nothing closes the panel. When the store is already initializing, neither branch runs and the panel just sits there. The buy paths in MainMenuScene, GamePlayScene and GamePlayEasyLevels have the same gap: they do nothing while init is in flight.

I'll assign the restore handler before branching. The else branch should always show "Initializing..." and only call InitializePurchasing when it isn't already initializing. The buy paths get the same shape. Restore's scale tween goes next to settingsBtnTrans's. These callbacks are static, so GameTest.Restart needs to null them between tests. The tests should pin the Restore button's scale at Vector3.one after opening Settings. They should also cover both cases, store down and store mid-initialization: "Store: restore finished" is printed and the LoadingPanel is gone.